Two gaps in 3D curve behaviour need pinning down. After a spline is reparametrized to 0..1, its reported parametric domain should report success with exactly 0 and 1. Building a connected-edge chain must leave the query curve's ownership untouched, while curves in the container stay owned by it.

Reparametrize(0, 1) already leaves the knot values at 0, 0.25 and 1, but nothing checks that GetParametricDomain agrees. If the domain is cached or worked out apart from the knot vector, it could still report the old range. A test should require that it returns true and gives first and last as exactly 0 and 1, which ties the domain to the knots. Whatever stores the domain probably needs a look so that reparametrizing refreshes it.

For GetConnectedEdges, the components come back as line then b. The risk is that gathering them reparents the query curve, or takes b away from curves. In the test, line is probably never added to the container, so its Parent should stay null, while b's Parent stays curves. Checking both Parent values together keeps the edge search from changing ownership as a side effect.